The static flag on BikeOn that tells the countdown timer to run has the cryptic name `timr`. The other timer flag, on Genral2, is named `timerON`, and every place that starts, stops or checks the timer reads both flags together. The BikeOn flag should match so the pairing is obvious. Its behaviour, and the tests that check it, must stay the same.

Right now BikeOn sets its static `timr` to true when the rider mounts, in the same step that turns on the Timer object. Destination, PhaliDEsti, Phalidestiiii and the timer's ResetTimer all clear it next to `Genral2.timerON = false`. The timer's Update counts down while either `BikeOn.timr` or `Genral2.timerON` is true. The two flags mean the same thing but have different names, and that makes these paired lines look like two unrelated concepts. The fix is a pure rename to `timerON`. I considered merging the two into one shared flag, but that changes behaviour, because each flag is static and set independently. So I'm not doing that here.

Every reference has to move together, or the build breaks. That means the declaration, the assignment in BikeOn, the comment describing the static lifetime, each trigger that clears it, the Update condition, and ResetTimer. The level tests in this file also read the flag directly. The loading test asserts it is true after mounting. The PhaliDEsti test asserts it is false after entering the trigger. Both assertions must keep the same meaning under the new name, so that the start and stop behaviour stays pinned.